The main window's menu has no way to reach the claim adjudication screens: the claims list, paying adjudicated claims, and payee maintenance. Users need these jobs on the menu alongside import and setup, and the menu-walk test must still match the real order.

Frm835Main's menu bar today runs through the spreadsheet, create, import, setup, code set and help menus. The menu-walk test clicks every item and records the item text and the form it opens. It then asserts the start of that joined string and counts 33 FrmProcedureCodes openings. The adjudication forms (frmClaimsList, frmPayAdjudicatedClaims, FrmPayee) probably exist in the Adjudication namespace, but no menu item opens them.

I'll add an "&Adjudication" top-level menu between Import and Setup, with three items. Each item opens its form through ShowDialogOf, the same way the other setup items do. A separate window or toolbar would not fit the rule that the menu reaches every job. Because the walk is ordered, the expected string has to gain "&Claims for Adjudication...,frmClaimsList,&Pay Adjudicated Claims...,frmPayAdjudicatedClaims,Pa&yees...,FrmPayee," right after Import &Setup and before &Options. The test should pin down that order and the exact accelerator text. The code-set count stays at 33.